The Danea importer works, but some of its local names say the wrong thing. The historical repair amount is held in a variable called a deposit, even though the deposit column is always written as zero and the amount goes into the estimate and total. The stored fingerprint from earlier imports is read into a tuple field called `Source`, which is easy to confuse with the importer's own `Source` value. I want names that match what they hold, so that later changes to repair totals or reimport detection are not misread. Behaviour must not change.

The importer reads earlier import rows twice. The first query builds `known`, keyed on source type and key. The second builds `previousHashes` from `source_hash`, but the third tuple element is named `Source`, and the dictionary takes its values through `x.Source`. Further down, the repair insert passes `Source` as a parameter, and there it means the importer's own source label. The two uses never collide, but a reader has to stop and work out which `Source` is meant. Naming the element `SourceHash` matches the column and the dictionary's purpose.

The repair part has the bigger problem. `DaneaImporter.Cents(d.GrossTotal)` goes into `depositCents`, yet the INSERT writes a literal 0 for `deposit_cents` and binds the positive value as `@total`, which fills both `estimate_cents` and `total_cents`. The same variable then decides whether the rows become sale lines of an internal sale, the ":incasso" one. Someone who reads "deposit" here might think a partial payment is being imported, or might "fix" the insert to store the amount as a deposit. The value is the gross total of the Danea report, so `totalCents` is the honest name. The comment about a zero amount meaning an unpaid job already describes it as an amount and not as a deposit.

I am only renaming and not reshaping the logic. The ternary that turns non-positive totals into null, the `is > 0` guard, and the fixed zero deposit all stay as they are. Moving the amount into a different column or splitting estimate from total would be a real change to the data, and this task is not about that. The renamed local also keeps its `long?` type, so a null from `Cents` still means no total and no internal sale.

One thing to check is the Dapper mapping. Renaming an element of a value tuple must not change which column fills it. As far as I know Dapper binds value tuples by position, not by element name, so `source_hash` still lands in the third slot. The anonymous parameter object keeps the property name `total`, so the SQL parameters do not move. I need to make sure every use of the old names inside this method is updated, since a leftover reference would fail to compile rather than fail silently.

`SalesStore` has the same kind of problem. Its day summary reads count and sum into a variable called `constants`, and `totals` describes it better. That is the same rename-only cleanup and goes along with this one. Other files may use similar names, and I should look at them before assuming they are already clean.

Tests should confirm that nothing changed. Importing a Danea report with a positive gross total should give a repair with equal estimate and total, a zero deposit, and an internal sale whose rows point to the repair. A report with a zero amount should give null estimate and total and no internal sale. Reimporting a record whose stored hash differs should still add one note, and a record with no stored hash should still count as unknown. If these already exist, they should pass unchanged.